Animator parameter names are spread across several differently named constants that refer to the same animator parameters, such as separate idle, die and move names in the player, tutorial and enemy code. Health and hit bookkeeping also use inconsistent names. That makes it easy for one class to drift from the animator controllers or from the others. We want one consistent set of animator names that every character uses, and one health value that the hit, death and HP-bar code all read. A hit should also record the direction and speed it came from, not just a position.

Right now every Start* method in MovingObject fires its trigger through a Trigger-prefixed constant in MetaData: TriggerHit, TriggerDie, TriggerIdle, TriggerAttack through TriggerAttack4, TriggerBeforeAttack and so on. Other classes reach the same animator parameters through their own constants. TutorialPlayer uses ANIMATION_IDLE_TRIGGER and the horizontal and vertical field constants, Purupu uses animDie and animMove, and Blow uses k_DieString. Health is a field called hp. OnHit subtracts info.damage, clamps at zero, stores info.position in lastHitPosition and bumps continousHitCount. IsDead treats hp <= 0 as dead.

The underlying problem is duplication. When two constants are meant to name the same parameter, nothing keeps them in step. Health has a similar split: Rocco keeps m_itemDropMaxHp and Purupu keeps mainHp as a tracked value that feeds SetHpBar and the phase-switch check. I am folding all of these into one MetaData vocabulary: Hit, DieState, Solid, Attack through Attack4, Idle, Provoke, Move, Beforeidle, Afterattack, Afterattack2, Beforeattack and Beforeattack2, with X and Y for the tutorial floats. Health goes into a single HealthValue.

I would rather move every caller over in one pass than keep the old names as aliases. Aliases would leave exactly the drift I am trying to remove. They would also let new code pick either name.

Some names stay as they are. Rocco's TriggerAttack3Down and TriggerStartBattle have no counterpart in the new set, so they keep their current names. The casing of Beforeidle and Afterattack is unusual, so I need to confirm those constants carry the exact strings the animator controllers expect. A renamed constant with the wrong value fails silently: the trigger just does nothing.

The hit path moves to the renamed hit info members: IsContinuous, IsPoison and Damage. Instead of a position, OnHit now records info.Direction into LastHitDirection and info.speed into LastHitSpeed. The counter becomes HitCount.

The clamp has to survive unchanged: overkill damage must leave HealthValue at 0, never below. The HealthValue <= 0 branch must still return whatever SetDieStateByHpZero returns. IsDead keeps all four conditions, including the reserved-Die case, so it is true in the frame between the hit and the state change.

In Rocco and Purupu, hp is still assigned from the per-phase maximums and then copied into HealthValue. Their phase checks, which look for a value of 0 or 1 in the Normal phase, now read HealthValue. That copy has to happen before SetHpBar, so the bar is initialised from the right number.

Beyond this file, every subclass and caller that used the old names needs updating. So does anything reading hp, lastHitPosition, continousHitCount or the old hit-info fields. Blow also changes in places: it now checks State.Idle in CanChangeHitState, passes lastHitInfo to EnemyController.Die, and passes an extra argument to circleProjectiles.Init. Any remaining subclasses that override these Start* methods probably need the same sweep.

Tests should cover several things. Each Start* method should set the trigger string the animator actually defines. Damage larger than the remaining health should leave HealthValue at 0. OnHit should return the result of SetDieStateByHpZero when health hits zero. IsDead should be true for HealthValue <= 0 and for a reserved Die. Each hit should increment HitCount and store the incoming direction and speed. For the two bosses, a test should check that the phase switch still fires at 0 or 1 health, and that the HP bar shows the new phase's maximum.